The transaction return screen crashes when a loaded transaction has a line with quantity 0. Depending on the path (IBT return, VAT-exclusive display, or VAT-inclusive display), one of the per-unit divisions throws before the grid is filled. Such lines should load with zero values instead of breaking the whole return. Separately, when an item is added to the return grid, its unit price and line total come straight from the stored selling price. For price-embedded items this ignores the price the item actually carries. The grid should show the price already worked out for the item.

When a transaction loads into grdTransReturn, each line's values are divided by itemsReturnQty. The unit price already handles a zero quantity in the IBT branch and in the VAT-exclusive branch, writing 0 in an else. The neighbouring calls do not. The IBT line total divides TotalCost by the quantity unguarded. So does the VAT-exclusive line total from TotalSellingExcl. In the VAT-inclusive branch the unit price from TotalSellingIncl has no guard either. After the branches, the unit tax is vatRate divided by the quantity. Despite its name, vatRate holds the line's total VAT. A line with Qty 0 throws on whichever of these runs first.

These values are decimals, so I expect a divide-by-zero exception rather than a silent infinity. That is what stops the load. I could skip zero-quantity rows or check once at the top of the row. But the code already guards the unit-price divisions locally, with an if on itemsReturnQty != 0 and an else that writes 0. I will put that same guard around each remaining division. Every cell then keeps its own fallback, and the lines read like the unit-price code beside them. Skipping the row would hide a line the user may expect to see.

The fallback writes the integer 0, not the "0.00" string used for the tax cells and the VAT-inclusive total. That matches what the existing unit-price else branches write. Probably whatever reads these cells later parses them loosely, but I should check that the formatting and summing code copes with both forms. Lines with a non-zero quantity must come out exactly as before: a TotalVat of 6 over Qty 4 still gives a unit tax of 1.5. The tax-rate calculation just below already has its own guard on TotalSellingExcl, so it needs nothing.

The second problem is where an item is added to the grid by rowIndex. Today the unit price and total are read from the reader's SellingPrice or SellingPriceIncl, depending on confShowExcl. For a price-embedded item that is the stock price, not the price encoded for the item. The method probably already has unitPrice and itemPrice, along with isPriceEmbeddedItem. I want the VAT-exclusive path to use itemPrice when isPriceEmbeddedItem is true and unitPrice otherwise. The VAT-inclusive path should use unitPrice. I still need to confirm how unitPrice and itemPrice are computed earlier in the method. In particular, does unitPrice already reflect the inclusive or exclusive setting, and does it account for embedded prices on the inclusive side? If it does not, the inclusive path needs the same choice as the exclusive one.

Both values are passed through FormatToDecimal with two places, as before, so display formatting should not change. The tax cells that follow start from the unit tax and are left alone. I should still check that they agree with the new price source for embedded items.

A test should load a transaction with a zero-quantity line through each branch: IBT, VAT-exclusive and VAT-inclusive. It should confirm that no exception is raised and that the affected cells hold 0. A line with a non-zero quantity should be checked to show the same unit price, total and unit tax as today. For adding items, one test should add a price-embedded item with confShowExcl on and check that the unit price and total equal the embedded price. Another should add an ordinary item in both display modes and compare against the expected unit price.